When a dialogue node leaves out the event trigger, required terrain, tileset, icon or party-wipe behaviour, reading it fails. These names are parsed as enums, and an empty value is not a valid name. Nodes that omit these fields should load as if the Quest or ScriptedEventObject defaults were kept.

The variable storage keeps a Defaults dictionary for values that differ from empty, such as $IsEnabled, $ReactionsEnabled and $DialogueAutoAdvance. This lets a node that skips them change nothing. Variables like $EventTrigger, $RequiredTerrain, $Tileset, $Icon and $OnPartyWipe have no entry there, so they probably come back empty. GetEnumFromString passes its text to Enum.Parse, which ignores case but throws on an unknown name, so an empty string throws. Utility's GetEnumFromString is also becoming an extension method on string, probably for the reading code.

I prefer adding defaults here over making the parser forgiving. It keeps an unknown name as a loud error and fixes only the case where the field was left out. Each default has to be a real enum member that matches the field's own default: "NONE", "Total", "none", "None", "Repeatable". Case doesn't matter to the parse, but I still need to check each name against its enum. I'll update the doc comment to say these names must parse. A test should read a node that omits all five fields, check that each parses without throwing, and check that each equals the field default on Quest or ScriptedEventObject.